When GetAllTeamFile is called with an empty id, it only returns files of users who have no team. Users whose team has no storage path also keep their files under the site user directory (Config.Userpath), but they are left out. That listing should include them, so every file stored under the user directory is covered.

With an empty id, GetAllTeamFile today selects AllPath rows whose UserName is in reg where team is null or empty. The doc comment describes that case as "ungrouped users." What it really needs to mean is "users whose files live under Config.Userpath." A user assigned to a team whose TeamPath is null or empty probably falls back to that same directory. Right now those users are not in the empty-id result, and they are not really served by a team-specific query either.

I'll widen the inner subquery. It will also accept reg.team values found in the team table where TeamPath is null or ''. That keeps everything in one SQL statement instead of merging a second query's results. I'll also rewrite the doc comment so it states the new meaning of an empty id.

A test should check that the empty-id result includes a user with no team and a user on a team with an empty TeamPath. It should also check that a user on a team that has a path is left out.